The obstacle-avoidance code in modObstacle still sends its status-line refreshes to TorreRioClass. The rest of the application is moving to the top-level main form, frmTorreRioTop, as the one place that owns the status line, map and pose text. While these calls target the old class, the project probably does not build cleanly. Even if it does, the "Avoiding Obstacle - Turning Left/Right" messages may never reach the window the user is watching. Obstacle avoidance should update the status line on the current main form, the same way the other modules do.

In the avoidance routine there are four places that handle a turn, two for left and two for right, across the two outer branches. Each sets strStatusDriving to a message built from intDrivingSequenceNumber ("Avoiding Obstacle - Turning Left" or "Turning Right"). Each then calls TorreRioClass.subUpdateStatusLine() and writes a matching green entry with frmDebug.subWriteLogs. The turn itself adjusts tbpTargetPose.Orientation by a factor scaled with ftnInchesToMapUnits(12) divided by trvObstacleVector.sngRange, and then calls ftnBotTurn. Only the status-line call depends on which form owns the display.

The cause is that the status line now belongs to frmTorreRioTop. The other modules are being moved to frmTorreRioTop.subUpdateStatusLine(), subUpdateAllText, subRedraw and imgMap at the same time. A leftover reference to TorreRioClass is probably unresolved or points at the wrong object. I will call frmTorreRioTop.subUpdateStatusLine() through the form's default instance. That matches how this routine already reaches frmDebug, and it matches what the ER1 client, compass, navigation-path and movement-control code now do.

I am not going to pull the status update into a shared helper or pass the form in as a parameter. Nearly every caller sets strStatusDriving and then asks the main form to refresh, so a one-for-one retarget keeps this consistent with the others and keeps the change small. The order in the two branches stays the same. In the left branches the status is posted before the turn. In the right branches it is posted after ftnBotTurn returns. The turn maths and logging are left alone.

Beyond this file, every remaining TorreRioClass reference in the project has to be retargeted in the same pass, or the build still fails. One of them is a speed-calculation call in the movement code, which is being replaced with a module-level recalculation rather than a form method. I still need to check the whole project for any straggling references. For testing, the solution should compile. Driving toward an obstacle on either side should then show the matching "Avoiding Obstacle - Turning Left/Right" text, with its sequence number, on the main form's status line, alongside the unchanged debug log entries.